The static helper class that holds the expression-conversion routines has a meaningless name, and so do several of its methods, such as the check used to unwrap values like F("abc"). Call sites and doc comments that use it say nothing about what it does. It should get a descriptive name so the conversion passes are easier to read and maintain, with no change to the output.

In this file, the line pipeline calls `_g106._g107` for lambda arguments and `_g106._g129`, `_g128`, `_g125` and `_g126` on each line inside the main loop. `TryExtractStringValue` relies on `_g106._g127` to decide whether the text before a string literal is a macro, so that a value like F("abc") becomes "abc". None of these names says what the code does, and the doc comment above `TryExtractStringValue` repeats the opaque name. I am renaming the class to `ExpressionConverter`. I am also renaming the members whose role is clear from their callers: `_g127` becomes `IsTextMacro`, and elsewhere `AddAccessModifier`, `ConvertCast`, `ZeroToNull`, `AddTruthComparison` and others get names. I am leaving `_g107`, `_g125`, `_g126`, `_g128` and `_g129` as they are for now. Keeping the step mechanical makes it easy to check that it is a pure rename.

Since the class is shared, every caller in the other passes has to move to the new name in the same step, or the build breaks. Comments that name the old identifiers need updating too, such as the one in `TryExtractStringValue`. Nothing should change in behaviour. A test should confirm that conversion output stays the same, for example that F("abc") still unwraps to "abc" only when `IsTextMacro` accepts F.